Crafting lets a recipe through when the player doesn't actually have enough blocks. If one block type fills more than one ingredient slot, each slot is checked against the stock on its own, not against the combined cost. For example, recipe (2,2,3) with costs (3,3,1) shows as craftable with only three blocks of type 2, although six are spent. The same wrong result shows in the green highlight on the recipe buttons. Also, if the player picks another recipe while the "crafted" message is fading, the wrong mission action can fire. Both should follow what was actually crafted.

Right now the recipe list colours each button green when amountX, amountY and amountZ each cover the matching numOfItems component. The craft button check does the same with blocksAmountX/Y/Z. Each slot is compared alone against the stock of its block type. So when recipe[i] repeats a type in two or three of its x, y, z slots, the stock only has to cover the largest single cost, not the sum. The existing comment even spells out the (2,2,3)/(3,3,1) case as known behaviour.

The fix is a small helper that takes a recipe index and a block type. It adds up numOfItems over every slot of recipe[i] whose type equals that one. Each slot's stock is then compared against that total. I'd rather use one helper in both the button-colouring loop and the craft-button check than fix only one spot. Otherwise the green highlight and the interactable state drift apart. Comparing the float components with == is fine here, since they're block indices that are already cast to int for the amountBlocks lookup. When all three types differ, the helper returns the slot's own cost, so those recipes behave exactly as before. When a type repeats, both repeated slots check the same total against the same stock, which is redundant but correct. I haven't checked whether Craft() deducts per slot in a way that matches. It probably subtracts each slot's cost from amountBlocks, which sums naturally, but it still needs a look. blocksAmountX/Y/Z may no longer be needed for the check, so I'll confirm where else they're used before touching them.

In FadeText, the mission hooks read numRecipe only after the fade loop and a one-second wait. If the player picks another recipe in that window, MissionAction(2) or (8) fires for the wrong recipe, or doesn't fire at all. Capturing numRecipe in a local when the coroutine starts ties the hooks to the recipe that was crafted.

Tests should cover three things. First, a recipe with a repeated type is refused when stock covers one slot but not the sum, and allowed at exactly the sum. Second, a recipe with distinct types is unchanged. Third, selecting another recipe during the fade still fires the hook for the recipe that was crafted.